When finishing a level triggers more than one milestone (unlocking the secret world, completing all levels, unlocking plasma, completing the game with every star), the congratulations screen should announce them one at a time, in a fixed order, and never mix them or drop one. Each later milestone should appear on a later completion. A player should see every achievement exactly once, with its own header and subtitle. Automated coverage should keep this behaviour from breaking.

The congratulations screen writes a header into congratsHeader and sometimes a line into textNewWorldUnlocked. I still need to check how it picks these when several milestone conditions are true on the same completion. Probably the checks are independent, so one message overwrites another or one is never shown. Plasma is a case in point: PersistentData has flags for all levels completed, all stars earned and whether the plasma popup was shown. The screen should use those flags to queue milestones, not decide everything from the level just finished.

The order I want is secret world first, then all levels complete, then plasma, then game complete. Each milestone is marked as shown when it appears, so the next one waits for the next completion. After PLASMA, GetPlasmaUlockedPopupShown must be true. Otherwise restarting and finishing again would show plasma a second time instead of moving on to "GAME COMPLETE" with "All stars earned!". The secret world case needs the same care: finishing 6_7 with every other level already scored should show "UNUNOCTIUM" and "Secret world unlocked!", not a combined message.

The test I'm adding in RulesTests goes through this chain. It seeds PlayerPrefs with level scores and levelProgress values and uses a helper that opens a world and level, clicks through to the finish and returns the header text. It uses Host.Start between phases and finishes 8_8 for the all-levels header. It ends with the restart step to show the last milestone only appears on the following completion. The seeding depends on the current PlayerPrefs key names, which I should confirm still match what the game reads.